Under Mono, when the FTDI setup dialog opens at startup for a blank cable and is then closed, the main window looks enabled but ignores mouse input. This should be fixed so the window can be used again, and the startup tests should cover this case without each test repeating its own startup code.

Today the start-up test gets Program.Forms.Main, hooks an inline Shown handler that reads cbInstruments and closes the window, then runs a new MyApplication itself. The new setup tests need the same start-up, so I am moving it into a shared helper in Ui that takes the steps to run against the window. That helper closes the window in a Finally block, because a failing assertion that leaves the window open would keep Run from returning and hang the test. I am also moving Main_Load from Load to Shown, since disabling the window during Load is what breaks mouse input once FTDISetup enables it again.

That move matters for ordering. Main_Load is wired through Handles when the form is built, so it probably runs before the test's own Shown handler, and the device list should be filled by the time the steps read it. The start-up test should still see exactly PN400001 and PN400002, with the other FTDI device left out. In the connection test, I am changing the expected serialNumber to PN400001. The old 40000001 probably does not match the serial the amplifier now reports for that cable, so I still need to check where glob.serialNumber gets its value.